Loading a LandXML file with jalrivel pipe-network data breaks or gives wrong numbers on machines whose regional settings use a comma as the decimal separator, for example German or French locales. Values such as tide coefficients A1–A7, times, flows, stages and storage parameters are written in the file with a dot. They should be read the same way whatever the user's culture is. Otherwise the same file loads differently on different machines, or does not load at all.

In UserTideCoefficientsReader, every numeric attribute (time, A1 through A7) goes through double.Parse(propertyValue) with no format provider. That uses the current thread culture. Under a culture whose decimal separator is a comma, "1.25" either throws a FormatException or is read with the dot taken as a group separator, which gives a badly wrong value with no error. LandXML numbers always use a dot, so the parse has to use CultureInfo.InvariantCulture. I prefer passing the provider at each call site over setting the thread culture globally. Changing the thread culture would leak into the host application. A shared helper would also work, but the readers already inline their parsing, so adding the argument keeps the switch blocks readable.

The same unqualified double.Parse appears across the sibling jalrivel readers: TimeFlowPoint, TimeStagePoint, FlowStagePoint, StepwisePoint, PowerFunction, Constant, Storage, PressureChangeCoeff, ComputedTideCoefficients and others. All of them need the same fix and a System.Globalization using. bool.Parse for echoResults does not depend on culture, so it can stay. Some values, such as surchargeElevation in StorageReader, take a different path, and that path probably needs a look too. A test should set CurrentCulture to de-DE, load a sample with fractional values such as A3="0.5", and check that the exact doubles come back.